Two test setups, the NVDB fixture and ServiceAnswerTests, each hand-roll the same steps to find a free loopback port and build an http base URL from it. The duplication should go, so both get their URL one shared way and stay consistent when it changes.

Today the NvdbFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops it, and builds "http://127.0.0.1:" plus the port as BaseUrl. ServiceAnswerTests does the same probe in its constructor for its own HttpListener prefix. I'll pull this into a public static method on NvdbFixture that returns the URL with no trailing slash, since both callers append "/" themselves. Making it static lets ServiceAnswerTests call it without creating a fixture, and that file then no longer needs System.Net.Sockets.

The port is only free at the moment of probing. Another process could take it before the server starts. That race stays as it was. The helper's comment should say "free now" so no caller reads it as a reservation. Nothing new needs testing. The existing fixture-based tests and ServiceAnswerTests still exercise both callers, and they should keep passing.